The headless client, started with /hideUI, signs in and then only waits for Ctrl+C. It never hosts the plugin service, so plugins such as Ruplan have nothing to talk to while it runs. It also ignores the user's proxy configuration, so signing in from behind a proxy can fail. The headless client should apply the stored proxy settings before it signs in, start the plugin service once signed in, and keep running until the user presses Ctrl+C or the application is asked to quit. That quit request may come from a plugin.

Today the composition root registers BusinessModule, CommonModule and ValidationModule plus a few singletons: the path builder, file scanner, hasher, permission resolver, serializers, user settings, session manager and application context provider. At startup it loads the settings, gets or creates a session and logs in. None of the plugin service's wiring is registered, so nothing could resolve a plugin service runner even if Main asked for one. Proxy handling is not registered either, so the login call goes out with no proxy set up.

I want the container to carry everything the service side needs. I'll register ServiceModule, ProxyModule and PresenterModule. The service code probably expects an event aggregator, and PresenterModule is where the program normally gets it. I'll also register FileReader and FileWriter as singletons, which the new modules probably depend on. I still need to check which module asks for which. In startup, before logging in, I'll resolve IProxyServerHelper and feed it IProxyConfigLoader.LoadOrCreateNew(). The login goes over the network, so the proxy has to be in place first. The load-or-create call also covers a first run with no proxy file. ApplicationLifetimeContext gets registered as the IApplicationLifetimeContext singleton. Main already has a local ManualResetEvent it could keep waiting on, but only Ctrl+C would ever set that. With one shared lifetime object, a quit requested from inside the application and Ctrl+C both end the same wait. Main then needs to run IPluginServiceRunner after login and wait on the lifetime context instead.

A test should build the service wiring and resolve IPluginServiceRunner, then run it. It should check that the ServiceHost is Opened with its single endpoint at ServiceConfiguration.EndPointAddress, and that the recorded client startup path is the executable path from IPathBuilder. Another check worth having is that the whole composition resolves without a missing registration.